When a distribution item removes itself, the cleanup deletes whatever entry is currently stored under its key, even if a newer item has already replaced it. That can drop a live pending item. An item's removal should only ever take out its own entry.

Right now CreateNewItem hands the factory a callback that calls RemoveItem(change), and RemoveItem does TryRemove(GetKey(change), out _) on the dictionary for that change. The removal is keyed only by the string key. If an old item fires its removal callback late, after a new item for the same key has been added through GetOrAdd, the callback evicts the newer item. That item's state is then orphaned from the dictionary.

I'll make the callback carry the item's own identity. That means the TryRemove overload that takes a KeyValuePair, which removes only when both the key and the value match. The closure needs the item before the factory has returned it, so I declare a local set to null! and assign it to the factory's result. The lambda captures that variable, so by the time it runs it sees the assigned item. The same pattern exists in the PendingDistributionItems class and needs the same change. A test should create an item, replace the dictionary entry for the same key with a new item, invoke the old item's removal, and check that the new item is still present.